The lock fields in the TrueType table readers (Kern, Loca, Hmtx) and in the utility classes are named `lock_Renamed`. The name is clumsy and reads like a workaround. They should use a clean, consistent name so the synchronization code is easier to read. Behaviour must not change.

Today Kern keeps a private readonly Monitor named `lock_Renamed`, builds it in the constructor, and wraps the `kernPairs` lookup in `getKerning` with `lock (lock_Renamed)`. Loca, Hmtx, RefNumberGenerator and RandomAccessFileReader follow the same pattern, some with a Monitor and some with a plain object. The suffix is unclear and adds nothing. The natural name is `lock`, but that is a C# keyword, so a plain field of that name will not compile. Using the verbatim identifier `@lock` keeps that exact word. Names like `syncRoot` would also work, but they would not match how these classes already read.

This is purely a rename. The field type, how it is initialized, and which blocks are guarded all stay the same, so locking behaviour is unchanged. Every use in each class has to move to the new name together: the declaration, the initialization (a constructor assignment in Kern, Loca and Hmtx, a field initializer in the utility classes), and each lock statement. That includes the many methods in RandomAccessFileReader. Since the fields are private, nothing outside these classes should need to change. A build check is the main test. Beyond that, I need to confirm that `getKerning`, `getOffset` and `getRefNumber` return the same values as before.